The chain and unit enumerations in the shared configuration model have been renamed, and the v6 report generator no longer compiles against them. The reports should build again and behave exactly as before. The transformation-ratio table should cover the same chain groups as today, and second-based protection settings should keep their three-decimal formatting.

Right now the report builder filters `czgConfig2.ChainList.ChainGroups` to pick which groups get a row in the table captioned "coeffTransformationTable". It keeps groups of type `CzgChainType2.AnalogInput` whose mode is `Analog` or `DiscreteAndAnalog`. `GetMinMaxFormatedData` uses `DoubleParameterFormatN3` when the setting's unit is `Unit.Sec` and N4 otherwise. Those member names no longer exist. The cleanest fix is to point these two spots at the current names: `CzgChainType2.Real`, `CzgChainMode.Phase` and `Linear`, and `Unit.Second`. Adding compatibility aliases in the model would only hide the rename. I still need to confirm in the enum definitions that `Real`, `Phase` and `Linear` really are the renamed members and not different ones. The nearby comment still says analog input and mixed mode, and I should check it still fits.

A test should build a config that mixes chain types and modes. It should check that only the intended groups produce transformation rows, and that a seconds setting formats with N3 while any other unit uses N4. Alongside this, the table helpers `SetTableColumnWidth` and `SetTableCellTextDirection` are becoming extension methods on `Table`. Existing static calls should still work, but callers may switch to the extension form.